Under Mono the data grid mishandles keys typed while a cell editor is open. A handler on ColKeyDown can see the same key twice. Enter pressed in an editor moves right instead of committing and moving down. SkipCol called right after an edit can stop short of the target column. Enter must still move right when no editor is open, a suppressed key must do nothing, and Page Down must still jump to ExitTo. The existing tests only build columns and never press a real key, so none of this is checked. These behaviours need test coverage through a real message loop.

The test class constructor builds the form, docks the grid, binds a DataView and calls form.Show(). ColArrayBuildsTypedColumns probably needs the form shown so that column widths and gridWidth are real. A key test has to run the form in a real message loop and act only after the Shown event. If the constructor has already shown the form, Shown probably won't fire again and the steps never start. So I'm moving form.Show() into ColArrayBuildsTypedColumns and leaving the constructor to build only. The key test then runs one step per timer tick and types keys with xdotool, which needs an X display.

On the grid side, Mono hands each key to the editor, where ChildKeyDown raises ColKeyDown, and then hands the same key to the grid, which raises it again. I could drop the event in ChildKeyDown. But on .NET the grid never sees the editor's keys, so I'd lose them there. Instead, while ProcessKeyEventArgs forwards a key, I keep the editor's KeyEventArgs. The grid's own handling then reuses that key's SuppressKeyPress and skips the second raise. The Return branch always calls ProcessRightKey. When EditingControl is set, it should move down as ProcessDialogKey does. SkipCol sends Tabs, and under Mono a Tab into an open editor drops the ones after it, so it ends the edit first.

The test types "x Return" into Opis. It checks that the value is committed to the table and the current cell is column 0, row 1. Then it calls SkipCol(2) and expects column 2. Next it makes the grid read-only, puts the current cell back at column 0, and sends a Return that a suppressing handler swallows, so the column stays 0. An unsuppressed Return then moves to column 1. Finally Page Down (Next) must focus the button set as ExitTo.

The key assertion is the exact list the handler records: X, Return, Tab, Tab, Return, Return, Next. Each key appears once. That list catches the duplicate raise, and it also shows that the Tabs SkipCol sends reach ColKeyDown. Enabling editing with ReadOnly = false at the start is needed so the first keys open an editor at all.